When the desktop QA run reuses an output folder, an old result.txt from an earlier run can stay behind. A crashed or unfinished run then looks as if it produced that stale result. Each run should start with no result file, so that what is checked comes only from the current run.

Today the QA entry point picks the output folder. That is args[1] when more than one argument is given, otherwise a "desktop-qa" folder under the base directory. It calls Directory.CreateDirectory and then opens MainForm off-screen to capture screens. Nothing clears the folder first. The run probably writes result.txt only when it gets far enough. So if it throws or hangs partway, whatever reads result.txt afterward sees the previous run's verdict and cannot tell the difference.

I'll delete result.txt right after creating the folder and before the form is built. File.Delete does not throw when the file is missing, so a first run in a new folder needs no existence check. I'm not wiping the whole folder, because a caller may pass a folder of their own in args[1], and the screenshots are overwritten anyway. It still needs a look whether the code that reads the result treats a missing file as a failure. A test should show that a run that aborts early leaves no result.txt.